When a point layer is added with a custom id property and drag callbacks, the drag-end callback does not get the feature's key from that property. Dragged shops come back without their "code", so callers cannot tell which point moved. The key should come from the configured property.

In the host's drag handling, a layer is looked up in two places. Native marker layers hand over their own IdProperty along with Drag and Data. Definition-based point layers, which are what AddPoints with SMapPointOptions produces, take Drag and Collection from the definition but set idProperty to null. So the configured IdProperty is dropped, and the feature found for the drag has no key to report. The fix is to read def.Points.IdProperty in that branch, the same way the native branch reads its markers' IdProperty. I will not invent a fallback, because the options already say which property is the id.

The test should add a "shops" layer whose IdProperty is "code" and set an OnDragEnd that records f.Key. It then posts a page drag message with phase "end", the point's coordinates and properties code "s1", and asserts that the recorded key is "s1". I put it in the existing ViewJobTests flow after the featuresAt check, where host and page are already set up.